The sales order content edit page builds its product and order-line grid columns in code, but two of the local variables have names that don't say what they hold. The product category column is called "Categoryss", a misspelling. The unit column is called "chanpin", which doesn't describe a unit. This makes the column-building code harder to read and review, especially alongside the neighbouring columns that are named clearly. I'd like these columns to have plain, descriptive English names that match their content. Grid output, headers, data fields and column order must not change.

In CRM_SalesOrderContentEdit, two methods build grid columns as BoundField objects. The product grid method creates a category column named Categoryss. Its header comes from "common.CRM.ProductCategorys", and a switch on lang picks its DataField from pcDataValue1 through pcDataValue5. It is then added to gridviewProduct between Names and Prices. The order-content grid method creates a column named chanpin with header "common.CRM.Unit" and DataField "Unit", and adds it to gridviewContent after Names and before quantity. The code works; only the two names are poor.

I'll rename Categoryss to Categories and chanpin to Units. The plural matches the neighbouring Codes, Names and Prices. I won't touch the resource key "common.CRM.ProductCategorys" even though it is misspelled too. It is probably a key in the message resources, possibly used elsewhere, so renaming it would be a separate job. The data field names stay as they are, since they have to match the query columns.

These are locals, so each rename stays inside its method. The category variable is used in every switch case and in the Columns.Add call, and one missed reference won't compile. The lang switch still has no default case. For a value outside 1–5 the DataField stays unset, as it does now. I'm not changing that behaviour here. Similar renames of unclear locals in other pages, such as ph in the monthly settlement check and Posart in business event edit, belong to the same cleanup but don't affect this file.

Testing should show the rendered grids are the same as before. The product grid should have the same headers and column order, and the category column should still bind to the pcDataValueN field for each lang from 1 to 5. The content grid's unit column should still show the "Unit" field in the same position. A successful build already shows that no references were missed.